The code that seeds default save data in Shooting.Data is more verbose than it needs to be. Each nested loop that fills the score, clear, spell card and stage history lists declares a named temporary, builds it with an object initializer, and only then adds it to the list. The spell card block even declares one shared variable ahead of its branches. This makes the default-data setup harder to read. I want these loops tidied so that each entry goes straight into its list. The generated defaults must stay exactly the same.

Today the default-data routine builds four lists: S_History, C_History, SC_History and St_History. It does this with nested loops over difficulty level, plane index and, in three of the four blocks, either a counter or a name table. Every iteration creates a ScoreHistory, ClearHistory, SpellCardHistory or StageHistory. It stores the object in a local such as scoreHistory or clearHistory and then calls Add with that local. The locals are never read again. In the spell card section, spellCardHistory is declared once before the i_level < 2 branch and assigned in both the SCNameEN and SCNameHL loops. That reads as if the value mattered after the branch, which it does not. Nothing in the problem is a bug. It is just noise that hides what each loop produces.

The simplest fix is to pass the object initializer straight to Add and drop every temporary, including the shared spellCardHistory declaration. I considered factoring the four blocks into a helper, since they share the cast of j to MyPlaneFullName and the cast of i_level to DifficultLevel. But each block sets different fields, so a helper would need per-type lambdas and would add indirection for little gain. Inlining keeps the loop bounds and field values in plain sight. The other data class that seeds the same lists from MyPlaneTypes, Difficults and StageNames gets the same treatment so the two stay consistent.

The main thing to preserve is evaluation order. Index = index++ must still increment once per entry, in the same sequence across both branches. Moving the initializer inside the Add call does not change when it runs, so the indices, scores ((10 - n) * 100000) and PracticeLevel = 1 values stay the same. A test should build the default data and check the count and order of each list. It should also check that SpellCardHistory.Index runs consecutively from 1 for each plane, and spot-check the Score and StageName values.